Querying a month that has no data file yet leaves behind a monthly .db that the recorder can't write readings into, so that month's data is lost. The query should simply list nothing, and the file it leaves must still take that month's readings normally.

The record query and the note update both open the monthly file, named from the month as yyyy-MM.db, through a Database built with DataSource.SQLite. When the file doesn't exist, opening it probably creates it, but likely without the RealData layout that DoserateData expects when adding readings. The recorder then finds the month's file already there and can't insert into it. I'd rather not have the query check whether the file exists and skip it. The note update opens the same file, so each caller would need its own guard. Building the Database with DataSource.MR040RealData at both places means whoever opens the file first leaves it in the shape the readings need. I still need to confirm that this source sets up the table when the file is new.

A test should query today's month in a fresh data directory. It checks that Grid1 is empty and that Label_RecordCount ends in 0. It then opens that same file with MR040RealData, adds one DoserateDataItem, and checks that COUNT(*) on RealData is 1.